Before the wake-up time, the earned-calories figure comes out negative, because the time since wake-up is negative. Until the wake-up time, Earned should be zero, so the display and bars never show a negative allowance early in the morning.

Right now endMod is LastMeal − WakeupTime once now is past today's LastMeal. Otherwise it is now − (today + WakeupTime). That second branch goes negative whenever now is earlier than today's wake-up time. The fraction is endMod divided by the window length in seconds, so it also goes negative, and Earned becomes a negative share of the target. The upper bound is already clamped, so the fix is to add the matching lower clamp. I check whether now is before sod.Add(WakeupTime) and use TimeSpan.Zero in that case. I keep the existing comparisons and just nest the new check inside the else branch. The divisor still assumes LastMeal is later than WakeupTime, and that stays as it is.

The tests need the same change. ExpectedEarned should clamp its elapsed seconds at zero. The check that KcalEarnedBar keeps growing should apply only between 6:30 and 19:30. A unit test should set WakeupTime and LastMeal after now and assert that Earned is 0. Separately, the page's update timer is never stopped, so I'm also making it start in OnNavigatedTo and stop in OnNavigatedFrom.